The test harness has no way to drive the game from the main menu into an actual match. That leaves turns untested: rolling and walking, buying land, AI turns and rent. Tests need to start a default new game on either map (Taiwan or China) and wait until the human player's dice board appears.

The Scene helper can start the game, press named menu buttons and tap at coordinates, and Engine.Run advances time in fixed chunks. Nothing waits on a condition, though. The human's turn comes after AI players have moved, and that takes an unknown amount of time, so a fixed Run call would either waste time or fail intermittently. I am adding a polling helper that checks a condition, steps one Engine.Frame at a time for up to seconds times 30 frames, and returns whether the condition ever held. It checks once more after the loop, so a condition that becomes true on the very last frame still counts.

On top of that I am building a new-game helper. It presses play, then new, and waits for the setup screens. It taps the map arrow once per page, and the fixed coordinates there should probably be checked against the layout. Then it presses next twice and asserts the dice board shows up within 90 simulated seconds. A theory over pages 0 and 1 should pin down that the current character is not an AI, that gamedata.level matches the map picked, and that no exceptions were raised.